The shared helpers that this main window calls have names that say nothing: LP.N, LP.yb, LP.G, LP.bko and CC.G. LP.G alone is an overload set that covers jobs as different as refreshing a window, rewriting RTF spans, appending script lines, computing timbre and finding an installed voice. Anyone reading the window code, or the import, playback and preset screens, has to open each helper to learn what a call does. I want these helpers and the narrator identifier to carry names that describe their purpose at every call site. Behaviour must stay exactly as it is.

Today the window builds its title by passing the chosen name, or the imported script's title, through LP.N and then appending StringTable.G(6779). Imported media goes in under LP.yb as the character id, and the window is refreshed through LP.G(this) both after an import and after the panel width changes. Closing a project ends with LP.bko() right after IsModified is cleared. Every help, support and product URL opens through CC.G(this, url). From the calls, LP.N probably cleans a string for use as a file name, LP.yb is the narrator's character id, and LP.bko probably triggers a garbage collection. I'll confirm each of these in the helper bodies before choosing names, so that no name promises more than the method does.

The real problem is LP.G. The same name is overloaded across unrelated jobs, and which one runs depends only on argument types. So I will give each overload its own name rather than just renaming the class: RefreshWindow, ReplaceSpans, AppendScriptLine, ComputeTimbre and FindInstalledVoice, all under VoiceTools. The narrator id becomes VoiceTools.NarratorId, and URL opening moves to LinkOpener.Open. Background-audio and preset helpers in the other screens get the same treatment. Every call site has to move together, including comments that mention the old names, such as the notes about LP.Z() and LP.yb in the playback form.

The risk is mapping a call to the wrong overload once the names are split. A mistake there could still compile, for example when two overloads share parameter shapes. I'll check each LP.G call against its argument types. One to check is the LP.G(1, memoryStream) call in the preset preview, which needs its own name. A test should pin down that sanitized titles come out the same as before. It should also check that the narrator id keeps its value wherever it is used: imported media items, the non-narrator filter and the NONE reassign choice.